The codebase has redundant casts scattered around. In the enemy firing code, the result of the bullet pool's Spawn is cast with "as Transform", and other scripts cast in similar ways. These add noise and hide real type intent. Remove the unnecessary casts without changing behaviour.

In Enemy's firing branch, Spawn on the BULLETS_POOL pool is called with bulletPrefab.transform plus a position and rotation. Its result is then cast with "as Transform" before being stored in bulletClone. WaveManager uses the same pattern for the enemies pool, so this overload of Spawn probably already returns Transform. That makes the "as" cast a no-op, and it would also mask a type change by quietly yielding null. I drop the cast and leave the expression alone. The GetComponent<Bullet>() call and the damagePower and target setup keep working the same way.

The same cleanup goes into the other scripts. The int cast on scanLayer in Weapon goes, as do the float and int casts on thisLevelHealth in InGameView. In InGameTutorial, the InGameView downcast and the extra parentheses go. For thisLevelHealth, I still need to confirm its declared type. The float division and the loop comparison must come out the same without the casts. For scanLayer, I need to confirm it converts implicitly to the layer-mask parameter. A quick play test should confirm that bullets still spawn and hit their targets.